The end-to-end tests drive the racing career only along the shortest path. They open a race's details, pick the car and start. They skip several flows players actually use. The car panel's back button should return to the race details over the career map, with the map car in place and no leftover car details view. An end-race popup that is read for a while, or replayed, should still pay each race once. Unlocking the tuner with blueprints through RANK UP should work, its unlock popup should refuse the back key, and the tuner's trials campaign should open. These paths need coverage so regressions show up.

Today the `Race` helper does everything in one go. It taps the race on the map, waits for `Details`, clicks the first shown `SelectCarButton`, waits half a second, clicks `_startRaceBtn` and hands off to `RunRace`. `RunRace` clicks the upper-cased CONTINUE on `EndRacePopup` as soon as it is shown. So no test ever lingers on the end popup, replays a race, or backs out of the car panel. Those are the places where state could leak: a double payout, a stale car details view, or the map car out of place.

For the back-button path I need the intermediate steps, so I'll split `Race`. Its tail, from clicking the car panel through starting and running the race, becomes a helper that takes an already open details menu. The cast-and-find of `SelectCarButton` gets its own small accessor, because the test clicks it directly before backing out. In the first career race the test opens the panel and taps the shown `_backButton`. It then waits until the details are shown, `LayerBackground` is visible and `map.IsPlayerCarOnPosition` holds. It asserts that no `CarProjectDetailsView` is left shown in `LayerPopUps`, then starts from those same details. The `map` lookup currently sits after the second race, so I move it up to this point and reuse it for the later "map's car again" wait.

For the end popup I'll give `RunRace` two optional parameters, `read` and `replay`, and pass them through `Race`. Their defaults keep today's behaviour for existing callers. When a visible continue button exists and `read` is positive, the loop waits that many seconds once, then zeroes `read`. When `replay` is set, it clicks the popup's replay button instead of continuing. That button is a private `_replayButton` field, so I reach it by reflection. If `System.Reflection` isn't already imported in this file, I need to add it. After a replay the loop must treat the rerun as fresh. It clears `replay`, resets `started` so the auto driver and triple speed get toggled again, and pushes the 60-second deadline out. The second end popup then continues normally.

The replay spends a key. So the second race now gets two keys instead of one, and the existing assertion that the key count ends at 0 pins that both were spent. The bronze and chapter-reward assertions stay as they are. Together they pin that the replayed race pays its own result. It must not pay the first race's result, and it must not go wrong because of the replay.

In the car center test I add the tuner unlock. The test grants five `bp_car_tuner`, taps the second `RacingCarCard` and then the shown `RankUpButton`, and waits for `CarUnlockPopup`. It asserts that the tuner's `CarInfo` is unlocked. A back key should raise a prompt titled with `menu.WARNING_BACK_BUTTON_DISABLED_TITLE`. After closing it, the test waits for `CarUnlockPopupContinueButton` to be shown and taps it. It then expects `CarCenterV2` with no popup and a shown `CarProjectDetailsView` for `car_tuner`. The popup's animations probably take time, hence the generous `Until` waits rather than fixed frames.

Finally the test pops to the base menu and interacts with `racing_trials`. It steps through `TrialsClassSelection`, the single `CarClassView`, `TrialsCarCampaignSelection` and the second `TrialsCampaignEntry`, and waits for `TrialsRaceSelection`. Using index 1 assumes the tuner's campaign is second, which I should confirm against the campaign ordering.